Two cable behaviours are wrong. When the frog lands on a cable and then leaves it, the sag from that landing does not end when the frog leaves. Instead the line is left to wind down over later frames, so it can keep moving after nobody is on it. The sag should end the moment the frog exits, and the line should stay straight from then on.

Separately, the horizontal cable stretcher's mesh only looks right when the cable object sits at the origin. Anywhere else, the quad is drawn displaced. The mesh should line up with the start and end points wherever the cable object is placed.

The moving tests cover both behaviours. In the landing test, the point at index 1 is already near (1, 0, 0) right after the exit contact. The test then used to step ten frames with the comment that the landing's sag "runs out", which means the sag is allowed to keep running after the frog has left. I want the exit to end that landing's sag outright. So the test should step once and check that the point is still at (1, 0, 0), rather than waiting it out. The edge case is the re-landing that follows at (0.95, 0.1). It must start a fresh sag and not pick up a leftover one, so whatever state tracks the current sag probably needs clearing on exit.

For the stretcher, the vertices land at the world positions of the start and end points, (-1, ±0.1) and (2, ±0.1). A mesh is drawn in its object's own space, so those numbers are only correct when the cable sits at the origin. That is why the existing test never caught it. The fix is to express the vertices relative to the cable, probably through the cable's transform rather than a plain subtraction, so that rotation or scale would also be handled.

To pin this down, the test places the cable at (1, 1.2, 0). It then expects four vertices at x of -2 and 1, with y of -1.1 and -1.3, while the triangle index count stays at six. The texture scale stays (3, 1) because it depends only on the length of 3, not on where the object sits. I'll add a comment in the test saying the expected vertices are the points less the cable's place.